On the Z97 board, and on the other Haswell-era boards (Z87, B85, H81, X99), the uP1618 voltage controller is never created during board initialization. Anything that reads or sets voltages through it therefore has nothing to talk to. Each board should bring the controller up alongside its other hardware services.

In this Z97 constructor, initialization creates the DDR service, the Haswell CPU object and the DDR timing helper, then goes into the Parallel.For that builds the tables. The uP1618 field is never assigned anywhere in that sequence. Its constructor takes the SMBus service and the SuperIO service. Both are already set up by the time ddrtiming is built, because ddrtiming takes the same two services. So the natural place for the assignment is right after ddrtiming and before the parallel loop. Any table-building or later code that might touch the controller will then find it ready. Creating it lazily on first use would work too. I would rather keep it consistent with how ddrtiming and pv3203 are set up eagerly.

The same single line belongs in every sibling board class. Each one has its own constructor and does not share one, so each needs the addition. On the X99 boards the line goes before pv3203. A test should check that uP1618 is non-null once construction finishes and that it was given the board's SMBus and SuperIO service instances.